In the friends menu, pressing one of the level buttons built for a friend's submitted level does nothing. The level only starts if SelectLevel is called directly. Pressing an entry should play the level it shows, so players can actually open friends' levels from the list.

The loop in BelviriaMenuFriend instantiates a button from levelButtonTemplate for each fetched level, sets its text to the user and level name, and adds it to levelButtons and levels. SelectLevel(int index) already exists and looks the level up by its position. Nothing connects the two, though, so a press has nowhere to go. BelviriaButton now derives from BelviriaMenuList, which gives it a listIndex, and it has an onClick action that OnClick calls with that index. The fix is to give each new button listIndex = levels.Count before the level is appended, so the index matches its slot, and set onClick to SelectLevel. The template itself never gets an index, which is fine because it stays inactive.

I'll also update the SelectLevel doc comment so it describes the index coming from the entry's OnClick. The test should post two friend levels and press the second button through BelviriaButton.OnClick rather than calling SelectLevel directly. That checks the index maps to the right level (Bob's), and that Next Level in online mode returns to the main menu.